The comment in the Anbaugeraete button handler says KL and MOL machines list Bohrwerkzeug objects, but they actually use Anbaugeraet objects like every other machine. Misleading comments like this one invite wrong "fixes", so they should describe what the code really does.

In BUT_Anbaugeraete_Click, anbauEntity starts as eEntity.Anbaugeraet. The KL/MOL branch then sets it to the same value again. So for KL and MOL the entity is Anbaugeraet, not Bohrwerkzeug as the comment claims. The drill tools for these machines are stored as Anbaugeraet objects. The comment probably dates from when they were a separate kind of object. I am rewording the comment to say that, and leaving the code alone. I am not removing the now-redundant assignment or the type test, because the rest of the branch may still do KL/MOL-specific work. That needs a look before anything structural is touched.

The same stale wording turns up elsewhere. Comments still name a Drehkranz list for RTS types and an AZange store for the A_Zange variants, while that code already reads Anbaugeraet. I am correcting those comments alongside this one. Behaviour does not change. A test should confirm that KL and MOL machines still resolve to the Anbaugeraet entity.